After one of these BOE wrapper objects is deserialized, its non-serialized info object is null, and asking for the localized name or description does not give a usable result. Those calls should return null in that state. When no multilingual data exists but the info object is present, they should return its plain name and description.

The localized name and description getters check `_infoObjectMultiLanguageWrap`. If it is null, they return `this.Name` or `this.Description`. The class comment says this fallback is what makes them usable after deserialization, when `InfoObject` and the wrap are both null. That only holds if those properties cope with a missing `InfoObject`. I still need to check how they are implemented. Most likely they read through `InfoObject`, or reach back into the localized getters, and then the fallback fails on a deserialized instance.

I'll have the fallback read `InfoObject?.Name` and `InfoObject?.Description` directly. With the object present, the result is the plain name or description. Without it, the result is null. Guarding the `Name` and `Description` properties instead would change behaviour for every other caller, so I'll leave them alone. The comment needs updating to say the localized getters return null. Tests should cover three cases: a deserialized instance returns null from both getters without throwing, an instance with an `InfoObject` but no wrap returns its name and description, and an instance with a wrap still uses the multilingual lookup.